A map cloud that drifts below the bottom of the screen does not come back in at the top as it should. The wrap puts it past the top edge instead of just inside it. Clouds should wrap cleanly so the sky keeps moving naturally.

In MapCloud, when perspPos.y falls below -screenWrapHeight, the code sets it to screenWrapHeight plus the overshoot. That places the cloud beyond the top bound rather than inside it. Probably the opposite branch then fires and throws it back down, so it never re-enters at the top. The same sign error is in the x branch for the left edge. The correct wrap is the bound minus the overshoot, keeping the cloud inside the range by the amount it went past. I fix both axes the same way, and the rest of the wrap logic can stay as it is.

To test this, the map scene needs a sky panel with a MapCloud in it. I give it a fixed speed of 150, parallax between 0.5 and 1, and wrap factors of 0.6. I leave the cloud off by default, because its random speed would change the random draws of every other map run. The test turns the cloud on and steps 400 frames. It then asserts that the highest local y reached lies between 0.6 times Screen.height minus 10 and that value itself. Staying at or below the top shows the cloud is not pushed past the top. Coming close to it shows the cloud actually wraps.